Several helpers in the recruitment applicant facade use generic local names that say nothing about what they hold. The boolean results in IsHigh, IsHasOperation and IsHasOperationMult are all called `flag`, and the method that builds the attachment links markup keeps its output in a variable called `builder`. A reader has to trace each method to learn what the value means. Please give these locals names that state their meaning. This is a readability cleanup only: every method's behaviour, SQL and generated HTML must stay exactly as it is.

IsHigh sets a local boolean to false and then overwrites it with the result of ApplicantDB.IsHigh. IsHasOperation and IsHasOperationMult each build a query against rec_interview for the applicant, run it through DbInfo.RunSelectCommand, and set their local to true when the returned table has at least one row. IsHasOperationMult excludes more statuses than IsHasOperation. In all three methods the local is called `flag`, so its meaning has to be worked out from the method name and the row-count check.

In IsHigh the local just mirrors what the method returns, so `isHigh` fits. In the two operation checks the value means "this applicant has at least one interview record in a counted status", and `hasOperation` matches the method names. I use the same name in both methods on purpose, because they are parallel checks that differ only in their status filter.

The attachment-links method builds an HTML string in a StringBuilder. For each row within the display limit it writes an anchor with an encoded ID, a localized title, and one of several layouts: a truncated inline link followed by non-breaking spaces, a vertical link with an icon and a line break, or a plain inline link as the default. When the index reaches itemCount it writes a "more" link and breaks out of the loop. `builder` names the type, not the content. `linksHtml` says what the method returns and makes the final ToString call read naturally.

I could go further and collapse IsHigh to a single return statement, or replace the if-blocks in the operation checks with a direct comparison of the row count. I am keeping the existing shape. Those rewrites are reasonable but separate changes, and keeping the structure means a reviewer can confirm at a glance that only identifiers changed. The same applies to the query strings and the HTML fragments: I leave them byte-for-byte as they are, including the encoding calls and the resource keys.

The risk here is mechanical. I need to change every use of each local, and the new names must not clash with anything in the same scope. `isHigh` differs from the method name IsHigh only in case, and C# is case-sensitive, so they do not collide. Still, I should check that the class has no field or other member named `isHigh`, `hasOperation` or `linksHtml` that these locals would shadow. In the links method, `builder` appears in every layout branch and in the "more" branch, so I rename all of them together and the compiler will catch any I miss. None of these are parameters or public members, so callers elsewhere in the project are not affected, but a quick search for the old names within these methods is worthwhile.

Behaviour does not change, so I need no new tests, only to confirm that the existing ones still pass. If there is any coverage of the links method, the most useful assertions compare the full output string for each layout and for the case where the "more" link appears. That pins down that the rename did not drop or reorder any append. For the boolean methods, checking both the empty and non-empty row-count cases shows that the true and false paths still work after renaming.